The inventory list form still validates its "Dal" and "Al" date boxes with the old date-check helper. Other forms, such as the inventory editor and the multiple invoice sending form, are moving to the project's newer common date check. This form should use the same check. Then every form agrees on what counts as a valid date, and the form keeps building if the old helper is retired. Users should see no change in behaviour. The list is still filtered by whichever bounds are valid, and a box that holds an invalid date is still cleared when it loses focus.

Today the form calls IsDateBratevia in five places. AggiornaGriglia uses it to decide which date conditions to add to the query. If both Dal and Al pass, it adds a range. If only one passes, it adds that single bound. If neither passes, it adds no date filter. The text goes into datevalue unchanged. The Dal_KeyUp and Al_KeyUp handlers requery only when the box holds a valid date or is empty, so typing half a date does not trigger a reload. The two LostFocus-style handlers first run the text through ConvertiInData and then clear the box if the result still fails the check.

The need comes from outside this form. The same switch from IsDateBratevia to IsDateCris is happening in F_Inventario and F_InvioMultiploFatture, so the project is standardising on IsDateCris. If this form kept the old name, it would either break once the old helper goes away or disagree with its sibling forms about what a date is.

I am doing a straight one-for-one replacement of every call. I considered keeping IsDateBratevia as a thin alias, or taking the chance to rework the query around parameters, as the new AggiornaGriglia in F_Inventario does. An alias would leave two names for one idea, and the point is to converge on one. Rewriting the query is a separate change with its own risks. Here the intent is that only the validation function changes, while the conditions, the placement of the datevalue text and the ORDER BY stay exactly as they are.

The edge cases depend on how IsDateCris behaves compared with the old check. That still needs a look. If IsDateCris rejects a string that ConvertiInData produces, the LostFocus handlers would clear every date the user enters. If it accepts a string that datevalue cannot parse, AggiornaGriglia would build a query that fails. The empty-string case in KeyUp is handled separately by the explicit comparison with "", so it does not depend on the check. I should also search the project for any remaining IsDateBratevia calls, because other forms probably use it too and the set shown here may not be complete.

A test should pin down four things:
- **Filter clauses:** with a valid Dal and an empty or invalid Al, the SQL gets only the >= clause, and the reverse gives only the <= clause. Two valid dates give both clauses, and neither gives no date clause.
- **Conversion round-trip:** a date typed in the short form that ConvertiInData expands survives losing focus rather than being cleared.
- **Invalid text:** text that is not a date is emptied when the box loses focus.
- **Partial input:** a partial date typed into either box does not trigger a requery on KeyUp.